The quarker script is cluttered with redundant explicit `return;` statements at the end of void methods. It also declares the camera-shaker local on one line and assigns it on the next. Tidy it into idiomatic C# without changing what happens when the player or floor is hit.

Today `Awake`, `Update`, `OnTriggerEnter` and `Main` each end in a bare `return;`, which does nothing in a void method. In `OnTriggerEnter`, when the colliding object is tagged "player" or "floor", the script first instantiates `soundeat` at the quarker's position and rotation. It then declares `cam shaker` and later assigns it from the `cam` component on the object tagged MainCamera. Finally it starts `CamShanke2` on that component. I'll drop the empty returns and merge the declaration into the assignment so the local is initialised where it is introduced.

The shake logic itself stays as it is. It still uses `GetComponent(typeof(cam))` with a cast and calls `StartCoroutine_Auto`, so the null-reference risk when no tagged camera exists is unchanged and worth checking separately. This matches the cleanup in Level2, Level3 and home. A quick play test should confirm the sound still spawns and the camera still shakes on a player or floor contact.